The character purchase and shader-swap code in the arcade screen uses local variable names that mislead readers. The purchase switch holds every character's price in a variable named after one character, Ganpat, even in the branches for Ismail and Ghodpade. The shader method names the Khaleed hair renderer as if it were a pants part. Both suggest wrong intent and invite mistakes in later edits. The wanted result is names that say what each variable holds, with purchase prompts, coin checks and shader assignment behaving exactly as they do today.

In the purchase switch, the "Ismail" case declares an int named ganpatCoins from charactersCoins[0]. The "Ganpat" and "Ghodpade" cases reuse it for charactersCoins[1] and charactersCoins[2]. In C# a local declared in one case section is in scope for the whole switch block, so the later cases only assign to it. Each value goes to HasEnoughCoins on the GameManager singleton before the buy popup. The name fits only the Ganpat branch. In the shader method, pants_hair holds the renderer from "AI_hair_03" for models whose name contains "Khaleed", and its sharedMaterial gets shaderApplied. Nothing about it is pants.

I'll rename ganpatCoins to price and pants_hair to hair. One option is to declare a separate local in each case, but that adds three declarations for no benefit. The shared variable only needs an honest name, and the declaration has to stay in the first case so the other cases can still assign to it. I'm leaving pants_nat alone, since it probably refers to a real pants part, and I'm not touching its lookup logic.

Risks are small but real. A new name must not clash with anything already in scope, and I need to check that no field or other local in these methods is already called price or hair. The null-initialised declarations for glove, shorts and pants_nat stay as they are. Behaviour for the Khaleed branch is unchanged: it still assumes "AI_hair_03" exists and still writes to the shared material asset, which affects every renderer using it.

Similar renames are going in elsewhere, such as name becoming playerName in the tournament fixture UI and toPos becoming target in the main menu lerp, so the codebase reads consistently. No behaviour test is needed beyond confirming that each character's buy prompt still checks its own index in charactersCoins, and that the Khaleed hair still takes the applied shader.